The test teardown sometimes fails with an IOException while it deletes the temporary data directory. A WebSetting object still writes its settings into LocalApplicationData, which is that folder, when it is finalized. Cleanup should finish reliably so test runs stop failing intermittently.

The teardown stops Server, deletes the test config file next to ExeDir, and then calls Directory.Delete(DataDir, true) once. It then restores XDG_DATA_HOME to previousDataHome. DataDir is the temporary folder that LocalApplicationData points to during the tests. WebSetting saves itself from its finalizer. A finalizer can still be pending, or running, while the recursive delete walks the tree. It then recreates a file, or holds one open, and the delete throws IOException. That aborts teardown before the environment variable is restored.

I considered changing WebSetting so it does not persist from a finalizer. That touches production behavior, so I keep the fix inside the test cleanup. Before each attempt I force GC.Collect and GC.WaitForPendingFinalizers so pending saves happen first. I then retry the delete on IOException with a short sleep, and the exception filter stops retrying after a few attempts so a real failure still surfaces. A test should check that repeated runs leave no DataDir behind. It should also check that XDG_DATA_HOME is restored.